In Sandbox Mode an achievement can pop up (with its glitter) right after the scene loads, before the player has destroyed anything. The destruction meter should start at zero for the current building, award the achievement only after real destruction, and reset when rebuilding.

Right now Sandbox creates the HUD and attaches DestructionMeter_Script before it calls Plays(system). The comment there says this is meant to make the meter measure from the building. In practice, whatever Plays sets up probably is not in place yet when the meter takes its baseline, so the first readings can look like destruction. On top of that, DestructionMeter_Script.Start calls Reset() and then sets energy_Slow to 0. Reset probably initialises energy_Slow along with the rest, so that zero would overwrite it and leave the meter out of step with its baseline. I still need to look at Reset to confirm this.

I will call Plays(system) first and build the HUD and meter after it, and drop the outdated comment. In Start, I will set energy_Slow = 0f first and call Reset() last, so Reset has the final say. The existing test should first check that no "Achievement(Clone)" exists shortly after start, before building. It then keeps the existing checks: the counter reads 0/1350, and firing yields exactly one achievement and 100 glitter objects.